When a strategy provider is opened from an invite link and the connection drops and comes back, the provider details refresh and the invite link is lost. Copying that provider afterwards no longer sends the invite link parameters, so the invite is not credited. The refreshed provider should keep the invite link it was opened with, and copying should still send it.

In StrategyProviderContext, the handler that runs when the repository becomes ready looks up the provider again. It returns early if the instance is cancelled or the result is null. Otherwise it swaps in result.Value whenever the lookup succeeds with a value, and keeps the current provider when it does not. After a reconnect the cache has been cleared, so the lookup returns a freshly loaded IStrategyProvider object. That object has no InviteLinkParameters, because those come from the link that opened the screen and not from the server. Replacing StrategyProvider therefore silently drops them.

The fix is to copy _strategyProvider.InviteLinkParameters onto the fresh value before assigning it. The context is the only place that knows both objects, so it owns the copy. Skipping the replacement is not an option, because the refresh is there to pick up new data. The failure and null paths already keep the current provider, so they need nothing. My test fakes IFilteredStrategyProviderRepository, captures the IsReadyChanged handler, and has the lookup return a new provider with no invite. It then fires the handler and asserts that the same InviteLinkParameters instance is on context.StrategyProvider.